Several comments in the XML Schema component validation code refer to raw numeric codes, such as "content type 2", "built-in type 28" and "a kind 1 constraint on content type 4". The checks beside them actually compare against named constants. Readers have to map each number back to a meaning by hand. The comments should say in words what condition they describe, so they match the code they annotate.

The checks in this element validation path use named constants: XSCComplexTypeDefinition.TYPE_SIMPLE and TYPE_MIXED, XSCBuiltInSimpleTypeDefinition.ID_TYPE, and XSCElementDeclaration.VCTYPE_DEFAULT. The comments above them instead describe the conditions with bare numbers. Whether those numbers still match the constants' values is not something the comments should depend on. Even if they match, a comment that says "built-in type 28" forces a lookup, while "the ID built-in type" says it directly.

I'll reword the comments to name the concept each constant stands for: simple content, the ID built-in type, and a default value on mixed content. I'll leave the mentions of warning 4500 and error 6009 in place, since those are diagnostic codes a user actually sees. The same numeric phrasing shows up in sibling files, in the attribute-use ID check, the element restriction summary and the other mixed-content default branch, so those get the matching wording. This is comment-only, so behaviour does not change and no new test is needed. A quick search for other "type N" or "kind N" comments would catch any leftovers.